Every reply class in the BSON client decodes its optional nested objects and arrays with the same hand-written block: an isNone check, construction, a decode call, and for arrays a loop. The repetition is error-prone and bloats each decode method. Each reply should read as one line per field, and behaviour must stay the same.

In this reply's decode, credit and unitUpgrade each get an isNone check on obj, a new DAO, and a call to decode. Other replies repeat the same block for credit, unit, building and upgradeUnit. For storageBuildings and units they also cast to BSONArray and loop to fill a Collection. I'll add two generic helpers, presumably on the shared base the replies inherit from, since the calls are unqualified. DecodeDAO<T> will return null when the value isNone and a decoded T otherwise. DecodeList<T> will do the same for arrays. Each field then becomes one assignment. A per-DAO static factory would still repeat the isNone check everywhere, so I'm not doing that.

When the key is absent the field must stay null, as it was before. The odd keys "unitUprade" and "upgradeUnit" have to be passed through exactly as they are spelled now. A test should decode replies with and without each key and check for null or a populated DAO. It should also check that an empty array gives an empty collection, not null.